When a Wall Rebar command is started with no project open, or from a family document, it tells the user to open a model file and try again, but shows this as a warning. Nothing has gone wrong; the user just needs to open a model first, so the alarming tone is misleading. It should read as plain guidance, the same way the other rebar and annotation commands should treat it. The command also needs to keep building against the shared status-bar and preview-tube helpers as their parameter names change.

Right now the guard at the top of the command rejects a null document or a family document by calling Tell with "เปิดไฟล์โมเดลก่อนแล้วลองใหม่" as MessageKind.Warning and returning Result.Failed. That message is only a hint about what to open. I'll change the kind to MessageKind.Info and leave the Result.Failed return and the text alone. The same downgrade goes into the Slab Rebar, Quick Annotate and Roof Structure commands, so the user sees one consistent tone for this situation.

The other edits here keep this file compiling against shared helpers. The window's SetStatus is called in two places with a named `error:` argument, once in the failure catch and once for the final summary. The parameter name no longer seems to agree across windows: the other commands pass `bad:` and `attention:`. I'll pass the flag positionally as the second argument, the way the other commands now do. That way a later rename of the parameter won't break the call, and the flag still means the same thing: the catch sets it to true, and the summary sets it when `errors.Count > 0 || made == 0`. The preview loop passes `roundEnds: false` to FrSolid.Tube. That parameter is probably now called `caps`, so I'll pass `caps: false`. Tubes stay open-ended with six sides, and colour alpha stays 0 for opaque tubes.

None of this changes behaviour apart from the message kind. A test should check that starting the command with no document, or with a family document, produces an Info message and Result.Failed. It should also check that a failure during work and a zero-result run still flag the status as an error, while a run that makes walls without errors does not.